The authentication user object does not fill in its position details the same way in every construction path. When built from individual values, the position name stays unset. When built from a user object, the public position display name stays unset. Culture resolution also fails if no underlying user is attached. Both constructors should expose the same position information, and culture lookup should work when there is no user.

The culture block reads UserProperties["language"] whenever the key is present. It does not first check that _user is set. When the object is constructed from plain values with no backing user, UserProperties probably depends on _user and can throw before the fallback logic runs. I'm adding a _user null check at the front of that condition. Without a user, language then stays empty and the invariant culture is used, as the existing comment describes. The rest of the block is unchanged.

The constructor that takes separate values receives sPosName but never stores it in PosName, so I'm assigning it there. The constructor that takes a user object writes the display name only into the sPosDisplayName field and leaves the PosDisplayName property empty. I'm assigning both from the same expression so the two stay in sync. The other constructor sets PosDisplayName directly, and I'm not sure whether that property is backed by sPosDisplayName; it still needs a look. Tests should build the object through each constructor and check that PosName and PosDisplayName match the first position, or are empty when there are no positions. A test should also check that resolving culture with no user returns the invariant culture without throwing.